The daily-challenge calendar code refers to the answer service and the common helper through short, partly qualified names, plus a stray unused import. As new code lands, these names can bind ambiguously. The calls should resolve to exactly the intended Soduko classes with no change in behaviour.

In DateDayButton, the daily statistics request calls Service.AnswerService.getDailyGameStatistics and checks the reply with Tool.CommonUtil.getStatus. Those short names probably only resolve because of the using Soduko directive, so they depend on how the compiler looks up the leading identifier. Any other Service or Tool in scope could make them ambiguous or bind them to the wrong thing. The file also imports DG.Tweening.Core.Easing, which nothing here appears to use. I'll write the full names, Soduko.Service.AnswerService and Soduko.Tool.CommonUtil, and drop that import. I prefer this to renaming namespaces or adding aliases because it is local and leaves the lookup to the compiler with no room for doubt.

The same pattern appears in DailyGameResults_Panel, GenerateCalendar, Monthbonus and StarReward, so I'll update them together. Two other files get their unused Sql and SceneManagement imports trimmed. Plain CommonUtil calls that already resolve through using Soduko.Tool can stay as they are. Nothing at runtime changes, so the real check is a clean build. After that, a quick pass to confirm the daily statistics request and its success branch still behave as before.